IJK cannot be compared for equality within a tolerance. Its plain Equals already hands off to a tolerance comparison that IJK does not define. Two direction vectors that differ only by floating-point noise should count as equal, including when IJK sits inside composite types such as XYZIJKD.

Today IJK's Equals(obj) returns Me.Equals(obj, 0.001), but IJK has no two-argument Equals of its own. The call probably binds to the shared Object.Equals(objA, objB), with 0.001 boxed as the second object, so it would never compare I, J and K at all. XYZIJKD is getting a tolerance overload that calls _Direction.Equals(item.Direction, ivTolerance), so it needs a real IJK version to compare directions. obj_Sample, obj_SizeItem, obj_LastIncrements and the other classes follow the same pattern.

I'll add Equals(obj, ivTolerance) as an Overloads function. It uses TryCast and returns False for Nothing or for any object that is not an IJK. It then checks each of _I, _J and _K against the other object with torleRex.lib_Math.IsOnTolerance, requiring eToleranceResult.OnTolerance for all three. This reuses the same helper the sibling classes rely on, so the tolerance rule stays in one place instead of a separate absolute-difference check. Tests should cover three cases: vectors within 0.001 per component compare equal, a single component outside the tolerance makes them unequal, and Nothing or a non-IJK gives False. Whether GetHashCode agrees with the tolerant equality still needs a look.